Building the weather tables from the watershed has three faults. When the nearest weather-generator stations are assigned, the subwatershed numbers written start at 0, while user-table loads number them from 1, so the two paths disagree. A station name read with trailing blanks can end the load with a duplicate-key error when it comes up a second time. And when a long dBase file name is shortened on disk, the form still holds the old path, so the later OK step looks for a file that no longer exists. All three should simply work.

In the nearest-station loop, each subwatershed gets its closest station, and a Hashtable gives each distinct station a sequential ID. That table is checked with Contains(ShrtName) but filled with Add(Trim(ShrtName)). If ShrtName carries trailing blanks, which dBase text fields often do, the untrimmed lookup misses a key that is already there. The following Add then throws, and the Catch reports it as "Open Weather Database". LoadUserTable has the same mismatch. The fix is to trim in the Contains call as well, in both places, so the lookup and the stored key are the same string. The later index, tmpSoilTable(Trim(ShrtName)), already trims.

The same loop passes xx, the 0-based shape index, to DBLayer.AddSubWgn as the subwatershed number. LoadUserTable numbers subwatersheds as shape index + 1. The nearest-station path should follow that, so it passes xx + 1. I will leave AddSubWgn unchanged and fix this at the call site, because the user-table path is already correct. Other code that reads the Sub tables probably expects 1-based numbers, which is worth a check. The table-writing module that reads SubWgn for the model inputs matters most here.

In LoadUserTable, a dBase name longer than 8 characters is renamed on disk to its first 6 characters, and the code continues with the short name. The caller's copy of the path is never updated, though, and cmdOK reads the text box again. So after a rename, OK points at a file that is gone. I will make aFileName ByRef and set it to the renamed path after the move, so whatever the caller passed follows the file. I need to confirm that each caller passes the text box's Text, or a variable it writes back, for this to reach cmdOK. If the short name is already taken, MoveTo still throws into the outer Catch, and that behaviour stays as it is.

While in that code, I will use System.IO.Path.GetDirectoryName and GetFileNameWithoutExtension instead of the findPathName, findFileName and findExtension helpers. The old stem came from a Replace of "." plus the extension. That extension came from the untrimmed argument, and Replace also removes the same text anywhere else in the name, so a name such as "a.dbf.x.dbf" could come out wrong. The framework calls handle these cases without any special handling on my part. Since the rename already builds paths with Path.Combine, the whole path handling in this routine is consistent.

Tests can build on a small watershed workspace with two subbasins. After a nearest-station run, the SubWgn rows should be numbered 1 and 2, not 0 and 1. A station name padded with trailing blanks that is nearest to both subbasins should produce one ID, 1, with no error message. Loading a user table whose file name is longer than 8 characters should leave a 6-character .dbf on disk and the form's text box pointing at it, and pressing OK afterwards should succeed.